A modeling run that reaches a process calling a sub-process does not go through it properly. The sub-process's own procedure is looked up in the calling process's graph, where it does not exist, and the sub-process's procedures and exits are not known to the run. The run should carry a token into the sub-process, perform its procedure, leave through its exit and continue downstream. The site-wide run needs the same fix.

When a token enters a sub-process, the code builds a graph entry for it and appends it to List_CL_GRAF_SUBPROCESS_DIN, then asks Cl_SUBPROCESS_DOP for the sub-process's start event. The work lists, LIST_VXOD_EVENT, spCenter and List_ROLE_PROC, are probably filled only from the main process, so the sub-process's procedures, posts and exit events are never registered. Later, when an event has to be tied to the procedure that performs it (vibProc_for_Event), the code searches root_proc_to_event. That is the calling process's XML, and the procedure sits in the sub-process's graph. First() then finds nothing and throws, so the run cannot read the role and name it needs.

I will call Cl_MODEL_CHANGE_LIST.ChangeWorkList for the invoked sub-process right after its graph is added. Its exits go into a fresh list, and the shared entry, center and role lists are extended by reference. For the lookup I will parse the XML_GRAPH of the entry whose Id_Invoke_Subprocess equals vib_label_subprocess, not the main root. Keying on the invocation label, not the sub-process id, keeps separate invocations apart. It still needs a check that no earlier branch reaches this lookup with a label that has no graph entry, because First() would throw there. The site-wide runner has the same two spots and needs the same change. A test should model a process whose step calls a sub-process with its own post and delay, feed it two orders, and pin the exact sequence of times, tokens and processes at entry and at each procedure's end, for both the single run and the site run.